The method in FayinManager that filters the fayin list by open types is hard to read. It copies loop keys into throwaway `id` variables and uses a vague boolean named `flag`. Clean it up so the intent is obvious, without changing how filtering behaves.

The method copies the first keys of `tempFayins` into `kes`, stopping once `keyCount` goes past 13. It then walks `values`, reads each entry's "type", and checks it against `openFayinTypes`. Entries whose type is not open have their key removed from `tempFayins`. Finally it loops over the remaining keys and builds `listNew` through `GetFayinConfVO(int.Parse(...))`. Two loops alias the key into a local `id` for no reason, and the match boolean is called `flag`, which says nothing about what was matched. I'm renaming it to `isTypeOpen` so the removal condition reads as "remove when the type is not open."

This is a naming cleanup only. I'm deliberately not touching the 13-key cutoff, the pairing of `kes[i]` with `values[i]`, or the removal logic. Doing any of those would change behaviour, and that needs its own look. No other code should need to change. A test only has to confirm that the returned list is unchanged for a mix of open and closed types.